The Impinj readers (UHFUTE1717, UHFRM100) and the ST-series reader (UHFST25RU3993) each derive from their own per-vendor BaseUHF in the bindings. They should all derive from one shared BaseUHF in Com.Brinotia.Lib.Uhf. That way callers can treat every reader through one common base type.

Every partial declaration of UHFUTE1717 and UHFRM100 names Com.Brinotia.Lib.Uhf.Impinj.BaseUHF as its base. UHFST25RU3993 names Com.Brinotia.Lib.Uhf.Stseries.BaseUHF. All of them also implement IModuleRfidUhfEventListener. The Java side probably has a single base class that these readers share, so the per-vendor bases split a hierarchy that should be one. In C#, every partial declaration that states a base class must state the same one. A mismatch will not compile. So I update every partial file of each class together, including the one carrying the Register attribute with DoNotGenerateAcw=true, and leave the interface list alone.

The overrides, such as InventoryTime, Version, Kill6c and SetSelectMask6c, still need checking against the shared base. Each overridden member must exist there as virtual or abstract with a matching signature. The old namespace-local BaseUHF types and any code that references them also need a look. A test should at least pin down that each reader type is assignable to Com.Brinotia.Lib.Uhf.BaseUHF and that the overrides resolve.